Messages in BELNEZA.Surface that compare equal can hash differently. Equals compares fields such as Title by value and ignores whether they were set, but GetHashCode mixes a field in only when it is present. An unset Title and one explicitly set to "" therefore give different hashes. Equal messages need to hash alike so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode starts at 1 and XORs in Title.GetHashCode() only when HasTitle() is true. Equals, however, compares Title with `!=`. An unset Title reads back as an empty string, so it equals an explicit "" under Equals, yet the two hash to 1 and 1 ^ "".GetHashCode(). That breaks the rule that equal objects must have equal hashes. I could make Equals check presence too, but that changes which messages count as equal, and callers may depend on that. It is simpler to make the hash ignore presence, just as Equals does: always XOR in Title.GetHashCode(). The message sub-fields stay behind their null checks, because their Equals uses object.Equals, which treats null as a value of its own.

The same fix is needed in the other generated message classes in BELNEZA.Surface, wherever a scalar or string field is guarded by a presence check. In one class, the float depth comparisons should move to Equals so that NaN compares equal to itself. A test should check that an unset Title and a Title set to "" produce equal messages with equal hash codes.